When a new tournament week starts for a player, home should show them last week's ranking board. Today the home response is synced into game progress and nothing else happens, so the final standings of the finished week are never displayed.

Right now the home request's callback decodes the JSON into a Hashtable and passes it to GameProgressManager.syncResult. It does nothing more with it. If the server sends last week's standings in the home response, nobody reads them. I want to take the "lastweek_rankings" array from that same response. Asking for it in a separate request would cost a second round trip. The flag needShowLastWeek should record whether the array was present, so that the home screen can decide later whether to open the board. The flag is also reset to false whenever the field is absent, so an earlier true value does not carry over.

When the field is present, I clear BRANELORLeaderboard.instance first, so leftover entries from another board do not mix in. Then I add one entry per row through getSocialUser, using place i + 1 in array order. That assumes the server already sends the rows in sorted order, which I should still confirm. An empty array still sets the flag to true, but it produces an empty board. I need to check that whatever reads needShowLastWeek handles that case. A test should pin down the places, names and scores of last week's board after home loads once a new week has started.